When each of two adapters drives its own desktop, with the flat panel at 1680x1050 and the CRT at 640x480, the Desktop Configuration arrangement has to scroll. The desktop nodes should still sit wholly inside the arrangement's visible area. Neither desktop may be clipped or drawn partly off-canvas, because users cannot drag or identify a desktop they cannot fully see.

The scenario is a test setup. It turns on Device.Cousins and removes the PrimaryController setting. Display 0 gets its last mode, which the task describes as 1680x1050, and display 1 is mapped with its first mode, 640x480. With those sizes the vScrollBarDeskArr scrollbar comes into play. I want to check that both UIDisplayNode controls inside the DesktopArrangementCtrl have Bounds contained in that control's ClientRectangle. If a node falls outside, the arrangement's scaling or offset probably ignores the area the scrollbar takes up, or it ignores the combined extent of both desktops. That needs a look in the arrangement code.

The test reaches the arrangement through the scrollbar's parent and matches controls by type name. I do this because those types are probably not public to the tests. It asserts that there are exactly two desktop nodes and that each one is fully contained, and the failure message gives both rectangles. I use containment rather than exact positions so the test pins the visible outcome without fixing a layout algorithm.